The key fob section of the assistant gathers the wrong per-fob setting. For each key fob the panel supports, it should collect the fob's serial code, its channel and the matching user code name. Today it collects the key fob type instead of the channel, so the channel is missing from whatever the assistant works with. This form also needs to keep compiling against the ProsysPlus variant names that the rest of the LightSys forms now use, and it carries many stale namespace imports that should go.

Right now the loop runs from 0 up to, but not including, _device.Panel.Quantities.KeyFOBs. For each fob it adds three items to _assistant.Bank, using the one-based index i + 1: VariantNames.KeyFOB.GetSerialCode, VariantNames.KeyFOB.GetKeyfobType and VariantNames.Codes.GetFullName. The type entry is the wrong one. The fob's channel is what belongs next to the serial code and user name, so I'll ask for VariantNames.KeyFOB.GetChannel(i + 1) in its place. I'll keep the same index, the same order and the same serial and name entries, so only the middle item changes. I still need to check that GetChannel exists on the KeyFOB names the file resolves to. I also need to check that bank.GetItem returns a real item for that name on every panel variant, because a missing name would probably show up only at runtime.

Other LightSys forms now reach tag enums such as TagOutputZoneLocation and TagSchedulerStatus through ProsysPlus.VariantNames. Some of them also alias Panel and Device to clear up ambiguity. So I'm adding a using for ProsysPlus here as well. I'm also dropping the imports this file no longer uses, such as Connectivity.Commands, Device.Modules, Forms.Model, Localization, Diagnostics and Trace. That shrinks the set of names that could clash. If Panel or Device turn out to be ambiguous here, I'll add aliases the way the other forms do, instead of qualifying every use.

A test should build the assistant for a panel with a few key fobs. It should check that the bank holds, for each fob number, the serial code, the channel and the code full name. It should also check that no key fob type item is added.